Entry nodes (CEntryNode, CResExtendEntryNode, ResEntryNode) take an optional manager, yet building one without a manager throws a null reference. This happens both in the constructor and when the Method is set. They should build without a manager, leaving the target GameObject slot empty.

In this file the entry node reads bpManager.InstanceGO in two places. The constructor does it to seed input slot 0 and oldBindGameObj. The method-setting path does it again when it re-inserts the bound GameObject at slot 0 ahead of the method parameters. With no manager passed, both reads dereference null. The sibling entry node classes have the same pattern, including one comment that admits the node cannot be built without a manager despite the optional parameter. The lightest fix is a null-conditional read in each spot, so slot 0 simply holds null. I prefer that to requiring a manager, which would break the optional-parameter contract, and to substituting some placeholder object.

The slot-0 convention and the oldBindGameObj assignment stay as they are. Play and ChangeComponent may still expect a real object, so they probably need a check later. All three entry node types should get the same treatment. A test should construct each one with no manager, set a Method, and assert that slot 0 is null. For the extended node, which has a message parameter, every input should be null.